Abilities that affect other heroes' cooldowns have no test coverage, and the path where another ability pushes a cooldown to zero does not finish the cooldown the normal way. We want to be sure that a RobotCustomAbility's reduction applies only to the next ability started, never to itself, and is spent once. An AdjustCooldownsAbility should shorten only abilities that are actually cooling down and fully ready any it pushes past zero. Abilities already ready must stay untouched and raise no events. Otherwise players get wrong cooldowns, and ready abilities may announce themselves again.

In HeroAbilityTemplate, the branch that handles a remaining cooldown reaching zero clamps CooldownRemainingSeconds to 0, sets IsOnCooldown to false, and calls OnAbilityReady directly. It then falls through to WriteToPersistence(true), as if the cooldown were still running. That is a separate, hand-written version of ending a cooldown. If EndCoolDown does more than those two steps, such as its own persistence or other cleanup, this path skips it. I want an ability that another hero's effect pushes to zero to end up in the same state as one whose cooldown ran out normally. So that branch should call EndCoolDown and return, rather than write the "still cooling" persistence afterward.

I also need to check how this interacts with abilities that are already ready. The test name says only abilities that are cooling down get readied. An idle ability with a remaining time of 0 also satisfies "<= 0". So I need to confirm that AdjustCooldownsAbility, or the method this branch sits in, skips abilities that are not on cooldown. Otherwise an idle ability could fire a ready event a second time. Whether EndCoolDown itself guards against this still needs a look. The test settles it either way by recording the idle ability's events and expecting none.

The existing test helper in World can only build ApplyStatAbility customizers. I will make it generic over the customizer type, taking a setup callback for the customizer's private fields and an optional hero name. The old stat-based overload stays and delegates to the generic one, so every existing test keeps its current behaviour. The hero name is written into the template's m_debugName. This probably matters because the robot and chef customizers find their targets or tell heroes apart by name, so leaving it empty by default keeps the old calls unchanged.

For the scenario I use five abilities, each with a 30-second cooldown and a 10-second effect. They are a robot with m_cooldownModifier 0.25, a chef with m_adjustCooldownsBy 0.5, two ordinary stat abilities, and one that stays idle. A stat is registered so the ordinary abilities have something to apply.

The test needs to pin down these numbers:
- The robot's own cooldown stays 30, because the bonus is not its own.
- The first ability started afterward gets 22.5.
- The second gets the full 30, so the bonus is spent once.
- After ticking 21 steps of 0.5 seconds, past the active time, the first ability reads 12.

Then the chef fires. After one more half-second tick, the first ability, which had less left than half a full cooldown, is no longer on cooldown. The second ability reads 4 and is still cooling. The idle ability has recorded no events and is not on cooldown.

The edge cases this covers are these:
- A reduction that overshoots zero must end the cooldown cleanly instead of leaving a negative or stale state.
- A reduction that leaves time remaining must keep the ability on cooldown.
- A ready ability must be ignored entirely.

I assert with a tolerance of three decimal places where float arithmetic is involved. The test also needs a PoolManager set on the client, which the customizers probably use when they run.